The scripts that move between scenes use bare build-index numbers everywhere. The result screen picks the level label and star record from indices 4 through 13. Back and timeout go to scene 2. The "continue" button stops at 13. The home screen, logo screen and exit handler have the same hard-coded numbers. Nobody can tell which scene a number means without opening Build Settings, and reordering scenes would quietly break navigation. Every scene reference should read by name, while loading and level detection behave exactly as they do today.

TimeManager_P reads SceneManager.GetActiveScene().buildIndex in a switch to decide which level just finished. Case 4 sets the label to "第1-1关" and reads API.level.level1_1, case 5 maps to level1_2, and so on up to case 13 for level1_10. Both the countdown timeout and OnBackClick call SceneManager.LoadScene(2), which the comment calls the level-switch scene. OnContinueNextClick advances to buildIndex + 1 only while the current index is below 13 and API.role.Life is above 0. All of these numbers are positions in the build list, so they carry no meaning on their own.

The same positions are repeated in other scripts. HomeManager loads 3 for the normal game and 4 through 13 for level buttons 1 to 10. TimeManager loads 2 on timeout and on back. Exit loads 1. LogoManager loads 2 asynchronously after login. LogoManager also writes the Photon username and password under raw byte keys 0 and 1, which is the same kind of magic number. I'll use the existing parameter-code names there since I'm touching that file anyway. If one scene is inserted or moved in Build Settings, every one of these sites goes wrong in a different way, and nothing warns about it.

I'll add a single enum of named scene indices: Logo, Home, Game, and Game_P_1 through Game_P_10. Each call site casts to int. I prefer this over loading scenes by string name. A string typo only fails at runtime, and the buildIndex switch and the +1 arithmetic in OnContinueNextClick need integers anyway. A cast enum member is a compile-time constant, so it stays legal as a switch case label. The enum values have to equal the current indices exactly: Logo 1, Home 2, Game 3, and the ten level scenes 4 through 13. Otherwise this refactor changes behaviour instead of just renaming.

The name Scene could collide with Unity's Scene struct in UnityEngine.SceneManagement, which these files import for SceneManager. I expect a type declared directly in the enclosing namespace to win over the using import. Still, I need to compile every touched script to make sure the references resolve to the enum and not the struct.

OnContinueNextClick still depends on the level scenes sitting next to each other in build order, because it loads buildIndex + 1. Naming the upper bound Game_P_10 makes that limit readable, but the contiguity rule stays. I'll keep the comparison as a strict less-than, so the last level still cannot continue past itself. Going from Game_P_1 to Game_P_2 stays a plain increment. I also won't touch the star-rating logic inside each case. Only the case labels change.

To verify, I'll compile and then play through the flow. Exit should land on the logo scene. Login should load home. Each level button from 1 to 10 should open the right scene. Each results screen should show the matching label, from "第1-1关" to "第1-10关", with that level's saved rating. Back and timeout in both time managers should return home. Continue should move forward one level and do nothing on level 1-10 or when lives are zero. I'll also check that the enum values still match Build Settings, because if someone reorders scenes later the enum must be updated along with it.